The trait shuffle animation in LocalTraitAnimator restores the description text and tag container visibility in two places: once when the shuffle completes normally, and once when it is cancelled. The two copies are identical and can drift apart. I'd like this restoration to exist in one place, so both exit paths put the details back exactly as they were before the shuffle, with no change in behaviour.

Before the shuffle, the method records wasDescriptionActive and wasTagActive. At the end of the try block, after the icon is re-enabled, it sets localTraitUI.descriptionText and localTraitUI.traitTagContainer back to those values, each guarded by a null check. The OperationCanceledException handler does the same thing inside a guard on this and localTraitUI, because the component may already be destroyed. The two blocks are copy-pasted. If a third detail element is ever hidden during the shuffle, it would be easy to restore it on one path and forget the other.

I'll put the restoration in a local function declared next to the name-text setup and before the try. A local function can capture wasDescriptionActive, wasTagActive and localTraitUI directly. That keeps the logic within this method and avoids a private method with extra parameters. Both paths call it, and the cancel path keeps its outer this/localTraitUI guard. I'm not moving the call into finally, because I don't know what the finally block already does, and the normal path restores at a specific point after the icon reappears. A test should check that after both normal completion and cancellation, the description and tag container come back in their original active states, including the case where they started inactive.